The icon helpers that load a Control Panel item's icon and a file's icon each carry their own copy of the same shell lookup, which LoadImage already performs. Three copies invite drift: a fix to handle cleanup or failure in one place can easily miss the others. Callers should see no change: same public methods, same icons, and null whenever the shell gives no info.

Today LoadImageForControlPanel and LoadImageForFile each call Win32.SHGetFileInfo with the path as a string and only SHGFI_ICON. They return null when the result is IntPtr.Zero. Otherwise they clone the icon from shinfo.hIcon and free the handle with DestroyIcon. The bodies are identical to each other. The existing comment on LoadImageForFile says it behaves like LoadImage, so LoadImage is probably the same routine too. Before I make both methods delegate to LoadImage, I need to confirm it uses exactly the same flags, null check, clone and DestroyIcon. If LoadImage adds something like SHGFI_LARGEICON, or takes an item ID list instead of a string, forwarding would change which icon comes back. That matters most for Control Panel parsing names, which must still reach the shell as strings.

I keep both public methods rather than deleting them, so callers elsewhere need no edits, and I reword their comments to say they do the same lookup as LoadImage. The Control Panel comment keeps its point that the path may be a parsing name passed as a string. A test should pin down that each wrapper returns null for a path the shell cannot resolve. For a real file or Control Panel parsing name, it should return an icon of the same size LoadImage returns.